In the vCard import code that fills a contact's communication entries from e-mail addresses, websites and phone numbers, the local variable names are misleading. The looked-up communication type is called as if it were a comment type, and the newly created entry has an unclear, abbreviated name. This makes the three import loops harder to read and review, and invites mistakes when someone extends them. Please rename these locals so they say what they hold. Import behaviour, messages and duplicate handling must stay exactly as they are.

Right now each of the three loops (e-mail addresses, websites, phone numbers) works the same way. It checks whether contact.ComEntries already has an entry whose Eintrag matches case-insensitively. It then calls GetCommunicationEntryType with the vCard type and stores the result in a local named commentType. If that result is null, it adds a Debug message and continues. Otherwise it takes a new object from pkdal.GetNew(), holds it in a local named ntmpp, sets Eintrag, PersKTyp and Person, and adds it to contact.ComEntries. Both names are wrong or opaque. The value is a communication entry type, not a comment type, and it is assigned to PersKTyp. "ntmpp" says nothing about the object, which is a communication entry for the contact.

The names don't match the concepts, and the mistake is repeated in three places. A reader trying to learn how the import maps vCard types is sent the wrong way by "commentType" and has to work out what "ntmpp" is. I'll rename them to communicationType and comEntry. communicationType matches the method it comes from, GetCommunicationEntryType. comEntry matches the collection it goes into, ComEntries. That keeps the vocabulary consistent inside each loop.

I thought about pulling the three nearly identical blocks into one shared helper, since the repetition suggests it. That is a bigger change, though. The loops differ in their source property (Address, Url, FullNumber), in the vCard type property, and in the resource message used. The website loop reuses the e-mail message text on purpose, as its comment says. A helper would need all of that passed in and would change behaviour risk for a task that is only about readability. I'll keep this a pure rename and leave any consolidation as a separate decision.

The variables are local to each if-block, so the rename can't collide with other names or change scope. No other file is involved, because these are locals. Null handling, the duplicate check with EqualsIC, the continue on a missing type, and the message arguments all stay as they are. I need to rename every use consistently within each block, including the assignment to PersKTyp and the final Add, so nothing is left pointing at the old name.

No new test is strictly needed for a rename, but the existing import behaviour is worth pinning down if it isn't covered already. Importing a vCard with an e-mail address, a website and a phone number of known types should produce three communication entries, each with the right Eintrag, PersKTyp and Person. Importing the same card again should add no duplicates. An entry with an unmapped type should be skipped and produce a Debug message. Running those before and after confirms the change is behaviour-neutral.